Saving or deleting a payer/payee transaction writes audit text and a where-clause whose first few characters are missing. Users should see the first entry in full in the audit record, and the update should match on its complete first condition.

In the Payerpayeetransaction model, each text fragment is appended with a leading separator, and the separator on the first fragment is then cut off with Substring before the text goes to the Utils helpers. Two calls trim five characters: AuditSQL before Utils.K, and AuditMessage before Utils.M. The appended pieces visible here start with " ; ", which is three characters. So the extra two characters are probably being taken from the first real field name. That would leave a broken column name in the audit row and a damaged where-clause in the update.

I will change both offsets to 3 and leave the rest alone. That covers the Latitude-to-Cordinates replacement and the Substring(2) on the message passed to Utils.K. I am not reworking how the strings are built. Other models need the same correction, each with its own offset, and each must be checked against its own separator.

A test should build a transaction with a known first field and check two things. The text handed to Utils.M must begin with that field name, complete. Latitude must still appear as Cordinates.